The bash FFmpeg wrapper that the plugin generates never crops the video. It does not reliably find the file after -i, and when it does get crop data it puts -vf crop=... after the output path, where FFmpeg does not apply it to that output. Black bars stay in transcodes. Video with known crop data should come out cropped, and every other case should still run FFmpeg unchanged.

The script first looks for the input path. It loops over "${!@}", expecting the positional indices 1 to $#, and for each one checks whether "${@:$i:1}" is -i. Bash does not give argument indices through that expansion, so INPUT_FILE probably stays empty and the curl lookup never runs. I will use an arithmetic loop from 1 to $#. Each slice then gets a real index, and the next argument after -i becomes the input. The second fault shows once the lookup works. The script appends -vf "crop=$CROP_DATA" after all the original arguments, so it lands after the output file. FFmpeg options apply to the next file named, so a trailing -vf does not affect the output already given. I will pass "${@:1:$#-1}", then the crop filter, then the last argument "${@: -1}".

This assumes Jellyfin always puts the output path last. That fits a normal single-output command, but HLS or multi-output invocations need a check. So do commands that already carry their own -vf or -filter_complex, since a second -vf could override or clash with them. Empty or timed-out replies still fall through to running FFmpeg with the arguments untouched. The C# comment describing the script needs updating to match. A test should run the generated script against a stub FFmpeg that echoes its argv. It should confirm the crop filter sits just before the output and that the arguments pass through unchanged when there is no reply.